The picketage formatter selects one of its output styles with a representation enum member whose current name does not describe the format it produces, which is a picket prefix and a plus sign before the metres. That enum is being renamed, and this formatter must keep producing the same strings. Callers would also like to format doubles fluently, as value.GetStringFromDouble(n), instead of always going through the static class.

The formatter refers to the enum member PicketageRepresentation._PLUS00_PLUS00 in two places. The first check sits inside the branch for Round_Remains < 10 and pads the metres with a leading "0", alongside _PLUS00_00. The second check is an else-if branch that prints just the picket, for example "ПК12", when StringPK is "00.00". The enum member is getting a name that matches its output, so these two comparisons have to point at the new member. Nothing else in either branch changes, so the output stays the same. Probably every other switch on PicketageRepresentation across the solution also needs a look, because any leftover reference to the old name will fail to build.

For fluency I am adding `this` to both GetStringFromDouble overloads, the int Tolerance one and the string ToleranceFormat one, and doing the same to the matching helpers in Evaluations. Existing static calls such as Strings.GetStringFromDouble(x, n) still compile unchanged, so call sites can move across gradually. One edge case is that an int receiver will not bind to the extension, so callers must already hold a double.

Tests should pin down three things:
- the zero padding of metres under 10 and the bare "ПК" output on a whole picket, both under the renamed member;
- that the static call and the extension call give the same string, including the empty string for NaN;
- the default formatting when the tolerance is outside 0 to 12.